Several pages in the variables and backpack screens misbehave. When editing a variable, the Variable dropdown lists variables from every dataset, and the update is not limited to the current dataset. Renaming a variable does not carry the new name into backpacks; only saving with an unchanged name triggers that. The capture-frame confirmation prints the URL and frame values raw, so markup characters in them break the page. Uploading to a backpack, or uploading from a web address, with the Directory field left blank is refused with an "empty field" message. Blank directory should simply mean the backpack root.

Starting with the variable editor: the dropdown for VarID is filled from the Variables table with no filter. Every other part of this screen works within sDataset, so someone editing dataset A can pick a variable that belongs to dataset B. The dropdown helper already takes a where-clause argument, currently an empty string, so the natural fix is to pass "DatasetID = " plus sDataset there rather than filter results afterwards. The update statement needs the same scoping: it currently matches on VarID alone, and I will add the DatasetID condition so the row is only changed inside the dataset being edited. If the VarID does not belong to that dataset, the update should affect no rows and fall through to the existing result check.

The rename logic has its condition inverted. It compares sOldName with the HTML-encoded new name and sets changeBackpacksToo when they are equal, which is exactly the case where nothing needs updating, and skips it when the name really changed. Negating the comparison fixes it. I am keeping the comparison against the encoded form, since names are stored encoded and the comment says as much; comparing with the raw sName would report a change for any name containing critical characters even when unchanged. What changeBackpacksToo drives downstream probably rewrites backpack references to the old name; I should check that it uses the old and new names in the forms it expects.

The capture-frame feedback page builds sFrameInfo and sUserInfo by concatenating sFrame1 through sFrame6, and passes sURL straight to AppendHtmlTotalFeedbackMessage. These all come from the request, so a value with angle brackets or ampersands ends up as markup. I will run each value through HttpUtility.HtmlEncode at the point it is concatenated. Encoding inside AppendHtmlTotalFeedbackMessage instead would affect every other caller, some of which probably pass intentional markup, so doing it here is the narrower choice. The literal labels like "frame1 = " stay unencoded, which is fine.

For the two upload handlers, the empty-field check treats a null or empty sDirectory as a missing required field, which produces the "filename field was empty" message even when a file was supplied. Directory is optional: blank means the root of the backpack. I will drop the sDirectory terms from both checks, keeping sFilename, and sWebAddress for the web-address variant. That exposes the later code that calls sDirectory.Trim() unguarded; with null now allowed past the check, both spots need an sDirectory != null guard so a missing field behaves like a blank one.

Edge cases: a whitespace-only directory already trims to zero length and skips the sub-directory logic, matching the blank case. The "../escape" path still has to go through the existing containment check and be rejected, since I am not touching that logic. A directory field that is absent entirely from the form post now reaches the same root path instead of throwing.

For tests, the existing import/export test asserting the "filename field was empty" message for an empty Directory now has to expect "File Uploaded Successfully" instead, while the "../escape" and "own" cases should keep passing unchanged. It would be worth adding tests that the variable dropdown omits other datasets' variables, that a rename updates backpack contents, and that a capture URL containing markup comes back encoded.